On touch devices, tapping the pause button toggles the pause state, but the button icon never changes. With the mouse, the icon swaps between pause and play. Touch players should get the same visual cue, so they can tell whether the game is paused.

In the touch loop, a touch that reaches TouchPhase.Began and hits guiTexture.HitTest on the Pause button flips Time.timeScale between 0 and 1. It only does this while SpawnMissles.instance.AllEnemiesDead() is false. The comment there even says that, unlike the mouse path, the icon is not swapped. So a touch user sees the same texture whether the game is running or frozen. The fix is to set guiTexture.texture inside each branch, next to the timeScale write. Resuming shows pauseTexture and pausing shows playTexture, which presumably matches the mouse path. That mouse path still needs a look to confirm the pairing. I will keep the rest of the touch handling as it is and fix the comment so it no longer claims the icon is left alone.

One edge case remains. If timeScale is changed somewhere else while paused, the icon could drift from the state, because I only update it on a tap. A test should tap pause twice and check that the texture alternates in step with timeScale. It should also check that nothing happens once all enemies are dead.